The generated proxy classes pass return-type codes to SetReturnType from the CacheTypeCode enumeration. This has to move to the ClientTypeId identifiers so every proxy uses one consistent set of type codes. If it doesn't, method calls like parentSetObjectId carry codes that don't line up with what the client library now expects.

In CompiledIndexMethod.parentSetObjectId, the method signature gets its return type from InterSystems.Data.CacheTypes.CacheTypeCode.Status. It then adds newid by value, runs the method with RunMethodS, and casts the return value on the assumption that it is a status. The other proxies use the same pattern with Boolean/Bool, Binary/BinaryStream and Date codes, and now they are all moving to the ClientTypeId members tStatus, tBool, tBinary and tDate. Mixing the two enumerations across proxies is what I want to remove. Here the fix is to use ClientTypeId.tStatus, which keeps matching the status cast that follows.

I'm also adding a using directive for InterSystems.Data.CacheTypes to this file. The existing fully qualified names still compile with it, so nothing else needs to change. This file has no other SetReturnType calls, but the remaining generated files probably still reference CacheTypeCode and need checking. A test should call parentSetObjectId and confirm it still returns a CacheStatus without a cast failure.